The FIFO (PEPS) stock movement report gets the source of an exit wrong when an entry was partly used up before the report period. Such an entry is still offered to the period's exits at its full original quantity. An exit can then be charged entirely to an old entry that has only a few units left. Each exit in the period should draw only on what is actually left of earlier entries, and then move on to the next entry. Otherwise the supply attribution and the values in the report are wrong.

When the reader builds the queue of supplies for each item, it replays the movements from before the period and dequeues entries that are fully consumed. An entry that is only partly consumed stays in the queue with a reduced QuantidadeSaldo, but its Quantidade and Valor are left untouched. A comment says this is on purpose, so that later steps compare against the full entry quantity. That is the bug. When the period's exits are matched, they see the whole original quantity, so an exit that should span two entries is charged to the first one alone.

I will fix it where the queue is finished, just before it goes into suprimentosDic. For every remaining entry whose QuantidadeSaldo differs from its Quantidade, I shrink Valor in proportion, rounded to 2 places, and set Quantidade to the remaining balance. From then on, the consumption logic treats the entry as if only the leftover had ever arrived. I prefer this to changing the matching step to read QuantidadeSaldo, because it keeps the period logic as it is. Fully consumed entries are already dequeued, and untouched entries fail the inequality, so neither is affected. The rounding can leave a cent of drift, and I accept that.

The test should build the exact case: entries of 10 for 100 on day 1 and 5 for 60 on day 2, an exit of 8 on day 3, and an exit of 4 on day 11, with the period running from day 10. The report should list the day-11 exit as two lines, one from "01/01/26 - NF 1" and one from "02/01/26 - NF 2", each for 2 units and 20 in value. The running balance should end at 3.